Across the report data-access code, nearly every query method fetches rows with DynamicListFromSql, materialises them with ToList, stores the result in a throwaway local (qry, list, rlist, dynamiclist and similar), and returns that local on the next line. The variable carries no meaning and adds noise to dozens of near-identical methods, which makes them harder to scan and review. I want these methods to return the query result directly, in a consistent style, with no change to what any method returns, which SQL it runs, or how the database context is disposed.

Right now each report method follows the same shape. It opens a mesModel inside a using block, asks a ReportDal instance for a SQL string (or builds one inline with string concatenation, GROUP BY and ORDER BY clauses), passes it to DynamicListFromSql with a null parameter argument or none at all, calls ToList, and assigns the result to a local such as qry. It then returns that local. The local is never inspected, logged or modified between the assignment and the return. It exists only as a name.

Nothing is broken. The need is readability and consistency. The same two-line idiom shows up in this file in the OutReportSql, InStockSql, ComponentTrackingStockSql, WarehouseIn/Out, PalletNoToSerial, GearType, DataSummary, DataGroupType and PackCapacity methods. It also shows up across many sibling DAL classes with different throwaway names. Folding each pair into a single return statement makes every method read the same way and removes locals that only clutter the body.

The one thing I have to preserve is evaluation order relative to disposal. Because ToList is called inside the using block, the rows are fully materialised before the mesModel is disposed. If I returned the bare enumerable and dropped ToList, enumeration would happen after the context is gone, which would probably fail at the caller. So ToList stays exactly where it is, and the return stays inside the using. I am also not tempted to convert these to expression-bodied members or merge the ReportDal construction into the return. That would touch more lines than needed and mix in a behavioural-neutral but larger reshaping. I am keeping the edit to the narrowest form: replace assign-then-return with return.

Some call sites need care. A few use a typed local rather than var: one declares a List of dynamic, and another calls ToList with object as the type argument. In each case the returned expression's type has to still match the method's declared return type. Since the local was only holding the ToList result, returning that same expression directly gives the same type. The defect-positions method chains Select and OfType of string before ToList. That whole chain simply becomes the return expression. Where a blank line sat between the assignment and the return, I leave the blank line and drop only the assignment.

This has to be applied everywhere the pattern appears: this file, plus the DAL classes for FTP settings, fragmentation, after-sale detail, cell batch rate, barcode and quality rate, container reports, multiple test, capacity and the production-input queries. Some of those methods build SQL with inline string fragments and escape helpers. I leave that construction untouched, because only the final fetch-and-return changes. Comments already sitting above the final statements, such as the note about newest IV tests first, stay in place.

For testing, behaviour should be identical. The existing report tests, or a quick run of a few representative endpoints, should return the same rows in the same order as before. A compile is the main check here. Any method whose declared return type differed from the local's type would surface as a build error. The one behavioural property worth pinning down is that each method returns a fully materialised list that can still be enumerated after the method returns and the context is disposed.